The table handler checks whether the database connection is open by calling the connection object as if it were a function, passing False. That relies on a default member and hides what is being asked. The check should name the connection's open-state query directly, so the code reads clearly and builds without that default.

In FillSchema, Fill, the load path that rebuilds the select command, and the keyed row lookup, the handler writes DBConnection(False) and compares the result with True or False. That only compiles because the connection class probably exposes a parameterised default member, most likely its IsOpen check. I want each of these checks to call DBConnection.IsOpen(False) by name. The result is the same, but it no longer depends on the default member, which may be going away or may not resolve where the project is built now. I still need to confirm that IsOpen takes the same Boolean and means the same thing, and I should search the rest of the project for other implicit calls of this kind.

Nothing else should change. FillSchema still returns early when the connection is closed, and Fill still returns its Nothing exception. Only the lookup tests Me.DBConnection IsNot Nothing first, and because AndAlso short-circuits it never calls IsOpen on a Nothing connection. The other three checks call the connection without guarding against Nothing, as they did before. A test should confirm that with a closed connection FillSchema does nothing, Fill returns Nothing, and the lookup returns Nothing.